The SQL-backed JSON document store can delete a key and hand back its previous value only through the async DeleteAndReturnAsync. Callers on synchronous code paths have no blocking counterpart, so they must block on a task or do a read and then a delete themselves. A synchronous DeleteAndReturn(key, ct) is needed that behaves the same way: atomic, returning null when the key is absent.

The store already has DeleteAndReturnAsync, which this method sits just above. I'll write the sync version in the same shape using Execute<Slice> with the connection and transaction. It first selects jsBLOB for the key. If the value is null it returns default without deleting anything. Otherwise it runs the DELETE in the same transaction, commits, and returns the value. Doing both statements under one transaction keeps read-and-remove atomic, which two separate calls wouldn't. I'm also not wrapping the async path in a blocking wait, which risks thread-pool starvation. I call ThrowIfDisposed and check the token up front. On success I call ResetFailureTimer.

On a non-fatal error, when CanUseCache(e) allows it, I fall back to Cache?.Get(key, ct), or default if there is none; otherwise I rethrow. I should confirm this matches the async variant. I should also check whether the cache needs invalidating after a successful delete, and whether the store's interface must declare the new method. A test should cover three things: an existing key returns its blob and is gone afterwards, a missing key returns a null Slice, and a cancelled token throws before any query runs.